The grade-loading method in the category data layer opens a SQLite connection and never closes or disposes it. Every call leaves a connection and its file handle open until garbage collection runs, and repeated loads can accumulate them. The connection should be released once the grades are read, including when reading throws.

Right now the method creates a SQLiteConnection from the "GarlavikCategory" connection string, opens it, builds a command for "SELECT id,name,name_en FROM t_grade", and wraps only the reader in a using block. The connection is never disposed, so it stays open after the method returns. It also stays open when an exception escapes. The existing comment notes that a NULL name_en makes GetString throw, so that exception path is a realistic one, not just a theoretical one.

I'll put the connection itself in a using block and move the open, command setup and reader loop inside it. The connection is then disposed on both normal exit and exceptions. I won't add an explicit Close in a finally block, because using says the same thing more simply. The command could get its own using too, but disposing the connection is the part that matters here. The column mapping and the NULL behaviour stay exactly as they are. That NULL behaviour is a separate issue I'm not addressing now. A test should check that the database file is not held open after the load, even when a NULL name_en causes a throw. Other data-access methods in this layer probably follow the same pattern and are worth a look.